Rounds don't get started or scored for lives properly. When the daily task dialog or PvP flow sets a game type and sends START_WORLD, nothing moves the game into the round's intro state, so the round never begins. A new round's lives are only set when the player finishes a tutorial, so a returning player starts with whatever health was left over. Dropping or discarding a brick costs nothing, and extra-life pickups or the More Life item add nothing. I want START_WORLD to begin a round, every round to start at the configured health, and lives to go down and up with play.

Right now GameFlow creates the managers, runs the startup tasks in order and then sets the state to Constant._MAIN_STATE. It listens to no game events. DailyTaskDialog and PvpManager set the game type and send START_WORLD, and BrickManager expects a round to begin in the intro state, but nothing bridges the two. Constant._HEALTH is read by GameStateController, which ends a round at 0. The only writer I know of is IntroStateController after a finished tutorial. The round tests have been setting _HEALTH by hand to make up for this.

GameFlow already lives for the whole session and owns the flow between states, so I'll register the listeners in Awake on the EventManager. START_WORLD sets the state to StringTable.StateStart(). START_GAME resets _HEALTH to SettingsManager.startHealth. BRICK_DROPPED and BRICK_DISCARDED each take one life, which matches what LifeSubject treats as a lost life. GameEvent.EXTRA_LIFE and ItemEvent.ADD_LIFE each add one. I could put the health bookkeeping in GameStateController next to the 0 check instead. But that controller only exists while a round's scene parts exist, and the More Life item can fire ADD_LIFE from the item screen. Keeping the counter in GameFlow means every round starts from the same reset.

There are two edge cases. If one pickup sends both EXTRA_LIFE and ADD_LIFE, it would add two lives, so I still need to check which senders raise which. Decrements aren't clamped, but the round should end at 0 first. The round tests should stop seeding _HEALTH in their shared round builder. They should check that a round starts at startHealth and that a brick steered past the platform and discarded costs exactly one life. The More Life test needs a started round so its ADD_LIFE lands on a real health value.